The diagnostic probes (the heal probe, the per-event map tour, the closet walk test and the campfire check on the real save) write their log lines through a small wrapper called File_Append. It lives in another file and does nothing beyond appending a line and a newline, and its name is unclear. The wrapper should go away, with each probe writing its own log lines. The log files must come out exactly as before: the same text, with every entry on its own line, so that earlier and later probe runs can still be compared line by line.

Right now every probe builds one long string and passes it to File_Append along with logPath. The helper's whole body is a call to System.IO.File.AppendAllText(path, line + Environment.NewLine). It is shared, probably through the class being split across files, so the probe code here depends on a one-line utility defined somewhere else. It has no behaviour of its own: no buffering, no error handling, no formatting.

Since the wrapper adds nothing, I'll write each call directly as System.IO.File.AppendAllText(logPath, ... + Environment.NewLine) and then delete File_Append. The code suggests other options. I could rename the helper to something clearer, or switch to File.AppendAllLines or an open StreamWriter. A rename keeps the cross-file dependency. A writer changes when the data reaches disk, and these probes run inside coroutines that yield between steps, so keeping a file handle open across yields adds lifetime concerns the current code does not have. Calling AppendAllText directly keeps the exact behaviour: open, append and close on each entry.

The one detail that is easy to get wrong is the trailing newline. Every call site has to end with + Environment.NewLine, or entries will run together. This includes the HEAL line, whose message may be cut to its first 200 characters with Substring, the healer-routine line, the "healprobe done" summary, the map event line with its [door/stairs] and [fight] tags and host.Changes, the walk-north line, and the campfire line in the other file, whose expression is split over two source lines. In each case the newline has to go at the very end of the whole expression, not inside a conditional such as the msg.Length > 200 ternary or the log.Count > 0 fallback. Exceptions from file I/O reach the caller the same way as before, because the wrapper never caught them.

Beyond this file, the campfire probe needs the same change, and the helper definition next to U16 and SetU16 has to be removed. Any call to File_Append that I miss will then fail to compile, which is the check I want. I still need to search the whole project for other callers before deleting it.

For testing, the key thing to check is that the log output stays byte-for-byte the same. Running a probe, for example the heal probe or the map tour on one map, before and after the change should give identical files. Each event should be on its own line, and the final "healprobe done" summary should end with a newline, so that a second run's output starts on a fresh line.